The DocGen licence class and the SQLDoc licence class each carry their own identical copy of the code that reads and writes licence key files in isolated storage. Any fix has to be made twice and the copies can drift apart. We want a single shared implementation that both classes use.

Right now readFile in the DocGen licence class opens the file from storage with FileMode.Open and read access. It allocates a buffer the size of the stream and does one Read call into it. writeFile opens with FileMode.Create and write access and writes the whole array. The SQLDoc licence class has the same bodies word for word, which is the reason for this work. I am moving both bodies into a static helper in the SQLManager.License namespace, which this file already imports, and having it take the IsolatedStorageFile as an argument. The private readFile and writeFile wrappers stay, so their callers need no changes. A base class would also work, but I don't know what the two licence classes already inherit from, so a helper is the smaller step.

In this file the System.IO import is then unused and can go. The same edits apply to the SQLDoc class. A test should confirm that a write followed by a read returns the same bytes, and that writing to an existing name replaces its contents. The single unchecked Read call comes along unchanged and probably deserves a separate look.